The wizard's camera page and the general camera dialog show the same camera settings: stream profiles, video source, RTSP and network stream fields, and COM and network connection fields. Today the host fills and reads them with separate code for each dialog, so the wizard can drift out of step. Both should be handled by one shared code path. The selection accessors' comments also need to say correctly which values they return.

GeneralDlg's host currently sets every field one by one: SetPtzMode, SetLocalVideoSource, the Rtsp properties, the NetServer and NetCam stream profile setters, Port, BaudRate, CameraID and the Network fields. WizardPanelCamera exposes controls with the same names, but nothing ties the two together, so the wizard would need its own copy of that code. I will put those common members into one interface, ICameraSettingsDlg, and have both GeneralDlg and WizardPanelCamera implement it. The host can then use one FillSettings and one FillVideoFormats that take the interface. An abstract base class would not work, because both already derive from UserControl. The wizard page also needs the stream profile and protocol lists filled before EnableControls and ApplyProtocolSelectionChanged run on load, so the load handler calls FillTestProtocolInfos first. I still need to check that it leaves the page in a sensible state when no brand is selected.

While I am in here, I will fix the doc comments. GetModel should return the model id, which is the third out value of GetSelectionCurrent. GetProtocol should return the protocol id, which is the fourth, and ApplyProtocolSelectionChanged should pass the fourth on as the protocol id. I need to check that the method bodies actually do this. A test should fill both dialogs through the interface and read back the same values.